Rebuilding a store on a large database fails partway through. On both SQL Server and MySQL, creating the indexes the rebuild needs, or reading the configuration rows that decide whether lots are used and how rounding works, can take longer than the database client allows by default. The command is then cancelled and the rebuild stops with a timeout. These preparation steps should be allowed to run long enough to finish on big databases, on either engine, so the rebuild can go on. They should still fail eventually rather than hang forever.

Every index-creation and configuration step in the rebuild builds its command the same way: a new SqlCommand or MySqlCommand from CreateIndexesQuery or cmdSelectConfig and the open connection, with nothing else set. The command then runs through ExecuteNonQuery or ExecuteReader inside a try block, which closes the connection when it finishes. On SQL Server this happens once before the config read and then again in several branches further down. On MySQL there is one config read and four index-creation blocks. None of these commands sets CommandTimeout, so each one gets the provider's default. That default is probably around 30 seconds, which is fine on a small database and far too short for building indexes on big tables.

That explains the failure. Index creation scales with table size, and on a large warehouse database the statement simply runs longer than the client waits. The config select is normally cheap. It can still stall behind the index work or locks on a busy server, and it feeds dt, which decides workWithLots and rounding, so a timeout there ends the rebuild just as surely.

I considered a few ways to raise the limit. A timeout in the connection string would cover everything, but it would also lengthen every other command that uses those connections, and the setting behaves differently between the two client libraries. A small helper that builds commands with a timeout would remove the repetition, but it would touch every call site's structure for what is only a parameter change. Setting CommandTimeout to 0 would mean waiting without limit, and I do not want a stuck server to freeze the tool forever. So I am setting CommandTimeout with an object initializer on each of these constructions. The change stays local, it is easy to review, and the existing control flow stays as it is.

For the values, SQL Server gets 10000 seconds and MySQL gets 1000. Both are very generous ceilings rather than tuned figures. The MySQL ceiling is lower and does not have to match the SQL Server one. What matters is that both sit far above how long these statements realistically take, and that both stay finite. The unit is seconds for both providers, so these really are hours-scale and tens-of-minutes-scale limits, not milliseconds.

I still need to check the rest of the file. The actual rebuild and recalculation queries that run after these steps may hit the same default and fail the same way. If they do, they need the same treatment, and that should be a separate decision based on how heavy they are. I should also make sure no code path reuses cmdselect expecting the old timeout. Reassigning it to a fresh command each time makes that unlikely.

A unit test cannot easily observe an inline initializer. The useful check is an integration test against a throwaway database on each engine that runs a statement deliberately slower than the old default, such as a delay, through the same path. It should confirm the statement now completes. A second test should confirm that a statement exceeding the new ceiling still raises a timeout rather than hanging.